In HUDManager, the code that maps a HUD popup name to an analytics page path, and the code that parses button lines like "Show:Shop", use meaningless local names: `text`, `text2`, `array` and `a`. A reader has to trace each one to learn that one holds the page URI sent to AnalyticsControl, one holds the split pieces of the line, and one holds the command word. Please give these locals descriptive names so the routing and analytics logic can be read at a glance. Behaviour must stay exactly the same: the same paths tracked, and the same Show/Hide/Go dispatch.

The popup-show path first optionally clears Zone's selected touchable. It then compares `inName` (copied into `text2`) against names such as "Shop", "Bunny_Card" and the ModeBar_* entries, and sets `text` to a path like "/store" or "/digFill#dig". If `text` is not empty, it either pushes and tracks a modal with AnalyticsControl or, when the popup is reached by drill-down, pops the modal stack instead. `text` is only ever a page URI, so I am renaming it `pageURI` everywhere it is assigned, compared with string.Empty, and passed to AnalyticsControl.trackModal. That keeps the "/store", "/inv#bunnies" and other literals, and the false second argument, exactly as they are.

The line-handling method splits `inLine` on ':' into `array`, takes `array[0]` as `a`, and takes `array[1]` as `inName` only when there is more than one element. It then checks `a` against "Show", "Hide" and "Go", and "Go" calls SceneControl.GoHome. I am renaming `array` to `parts` and `a` to `command`. The comment above already describes the "Command:PopupName" form, so these names match it.

I am leaving `text2` alone. It is only a copy of `inName` that the chain of comparisons switches on. Folding it into `inName` or turning the chain into a switch would change the structure beyond a rename, and the negated if-nesting for Show/Hide is the same kind of case. This is a pure rename. The new names must not clash with anything else in those methods, and I still need to check the remaining bodies that fall outside the lines I'm touching for any other use of `text`, `array` or `a`. These are locals, so no other file needs to change.

Edge cases stay as they are. A line without a colon still gives an empty `inName`. An unmatched popup name still leaves `pageURI` empty, so nothing is tracked. A test that fits is a characterization test: feed "Show:Shop", "Show:ModeBar_Dig" with and without drill-down, and a bare "Go". Then assert the same trackModal paths and push/pop calls, and that GoHome is called, just as before the rename. At minimum, the project must compile cleanly with no leftover references to the old names.